The first settings tab in the BIM viewer's settings view still uses the old optimization settings view model. It should use the mesh processor settings model instead, so that users see and edit the mesh processing settings that the BIM server component applies. Constructor arguments and tab behavior stay the same.

Today the constructor always adds an OptimizationSettingsViewModel as the first tab. It gets the objects repository, modifier, dialog service, security service, _settingsSerializer, and the target object id and type. That tab is then given the BimServerComponentName group header, and converter tabs are appended later by a fire-and-forget async call. The comment says this first tab guarantees TabItems is never empty, which is why TabItems.First() and SelectedIndex = 0 are safe. I want the mesh processor settings model in that slot instead. I'm passing it the same arguments so the swap doesn't change that guarantee or the header assignment.

The view model itself, and probably its view template or DataTemplate mapping, live elsewhere. I still need to check that MeshProcessorSettingsViewModel has this constructor signature and is mapped to a view. Otherwise the tab renders as a type name. A test should build the settings view and check three things: the first tab is the mesh processor model, it carries the BimServerComponentName header, and it is selected before any converter tabs arrive.